In the stratum editor, typing a new soil name such as "シルト" into a layer cell and finishing the edit fails under Mono: an error box from the editor's Catch appears. The typed name should be kept in the cell and added to the dropdown list without errors.

Right now, when a typed stratum name is committed, FrmChisou rebuilds the combo column's Items synchronously. It clears col.Items and adds every non-empty ItemTxt(i) for i from 0 to 19, typed names first, so the cell value is already in Items when it is assigned. Under Mono, changing Items while that name is still being edited throws. The editor's Catch then shows a message box, and the edit never lands cleanly. I move the clear-and-refill into dgv.BeginInvoke so that it runs once the edit has ended. Deferring keeps the existing rebuild logic and its ordering. The other route would be reordering around the DataError the old comment warned about, but it still changes Items mid-edit. I still need to check that deferring does not make that DataError come back for the value assigned in between.

The test opens FrmChisou and types "シルト" into row 0, column 1 of CustomDGVChisou4. It asserts that EndEdit succeeds. After DoEvents runs the deferred rebuild, it checks both the cell value and Items(0). A timer closes any MessageBoxForm, so a fault fails the test instead of hanging it.